In the tournament game lobby, a failed protected command leaves the screen stuck: the button stays disabled and further taps are ignored. The table-limit check also logs errors without their message or stack trace, and reports success even when it throws. Players should be able to retry, and logs should show the real failure.

In the lobby's GetProtectedCommand handler, the catch block only traces the error. IsTapped and tvm.IsEnableButton are left as they were set for the attempt, so the screen probably locks until the page is reopened. I'll reset IsTapped to false and set tvm.IsEnableButton back to true inside the catch, so a failure returns the lobby to a tappable state. Other paths that finish the command still need a look to make sure they reset these too.

The SetTableLimit catch passes ex.Message and ex.StackTrace to string.Format, but the format string has no placeholders, so both are dropped. I'll add {0} and {1}. The method also returns true after the catch, so an exception reads as success. Returning false there is more honest, and the same fix belongs in the sibling game-table view with the identical method. Any caller relying on true needs checking. A test should show a failing command leaves the button enabled.